In the self-service portal's new-request storage step, a user can add two volumes to one request with the same device (for example /dev/sdf). That produces an invalid request. Validation should reject a duplicate device with a "Device must be unique" message, for both the Amazon and vSphere blueprints.

Only a test changes here, so the behaviour is probably already in place, or is being added elsewhere, and this pins it down. The storage model lives in the session under the key WellaNor_NewRequestStorageModel. A volume is added through AddStorageVolumeJson and checked through ValidateStorageVolume. The device is entered differently on each blueprint. On one (Amazon) it is picked from a list, and on the other (vSphere) a drive letter is typed in. The uniqueness rule must hold no matter how the device is entered, so I loop over both blueprint template ids rather than covering only one.

The test signs in as Alice once, and for each blueprint it opens NewRequest with that template. It adds a "data" volume on /dev/sdf and asserts that the response echoes the device. It then validates a second volume, "logs", on the same device and asserts that the body contains "Device must be unique". Each new NewRequest should reset the session model. That needs a check, because otherwise the second pass could pass for the wrong reason.